Several gameplay scripts are cluttered with single-use temporaries and redundant qualifiers that add noise without meaning. Among them is the jet ski's water surface splash, where a one-off local holds the height before the position is built. The goal is tidier code with identical runtime behaviour.

The splash update in JetSkiWaterSurfaceSplash computes a float, temp, as the jet ski's y plus m_offset.y. It then uses temp once, as the y component of a new Vector3 whose x and z come straight from m_jetSki.position. After that the position is pushed back along -m_jetSki.forward by m_offset.z and assigned. The temporary adds nothing, so I'm writing the sum inline in the constructor. The x offset is still never applied, and the rotation Slerp stays the same. This is purely a readability cleanup and must not change where the splash lands. I'm keeping the existing comment about m_offset.x as it is.

The same cleanup goes through other scripts. In CHeli I'm dropping unused locals (t, dir2) and a copy of m_rocketLane. In CJS_SideWallSlider, CTrackBoat and SonicVFX I'm removing redundant temporaries or renaming them, and in CChunk I'm removing redundant this. and .transform qualifiers. A test only needs to confirm that the splash position and rotation match the old results for the same jet ski pose and offsets.